On the level select screen the globe never turns to face the current opponent's country. RotateToEnemyCountry picks an angle, but the globe stays where it is. The globe should visibly rotate to the configured angle for the current enemy, so players can see where they are heading next.

Right now RotateToEnemyCountry clamps the enemy number from theHudScript.GetCurrentEnemyNum() into the range of enemyCountryAngles. It looks up the angle and stores it in currentAngle. That field is hidden from the inspector, and as far as this class goes nothing reads it back or applies it to the transform, so the globe never moves. The simplest fix is to set transform.localEulerAngles to a Z rotation of the chosen angle directly. Once that's done, currentAngle has no purpose here, so I'll drop it. Before removing it I still need to search the project for any outside reads of currentAngle, since it's public.

The clamp stays as it is. An out-of-range enemy number still falls back to the first or last angle. I'm using a local rotation, so the globe turns relative to its parent. Z is the right axis for a 2D sprite.

Separately, floating text in HUDParentScript_DR gets a matching Z rotation from its angle value.

A test should check that after RotateToEnemyCountry the globe's local Z euler angle equals enemyCountryAngles for the current enemy. It should also cover the clamped out-of-range cases.